The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations depend on fragile name lookups. They import the whole GameInfo namespace just to use GameTypeInstanceInfo, and they reach the framework entry point through a bare `Main`. Any same-named type in GameInfo or in an enclosing SkyrimSE namespace can make these references ambiguous or bind to the wrong type. They should resolve the same way regardless of what other namespaces contain.

Every one of these classes opens with `using NetScriptFramework.GameInfo;` and then uses a single type from it, GameTypeInstanceInfo, in the TypeInfos override. That override returns `Main.GameInfo.GetTypeInstanceInfos(id)`, with ids such as 1973. The unqualified `Main` is looked up from the innermost enclosing namespace outward, so a type called Main in NetScriptFramework.SkyrimSE or in an imported namespace would probably shadow or clash with NetScriptFramework.Main. The blanket GameInfo import can also put names into scope that collide with the SkyrimSE game types these files already reference. I want the lookups fixed so they can't drift as other namespaces grow.

I considered qualifying every use of GameTypeInstanceInfo instead, but a using alias for just that type is simpler and leaves the signature readable. For `Main` I fully qualify it as NetScriptFramework.Main, since an alias for it could also collide. The change is mechanical and has to be applied to every generated implementation file, not only the BSTDerivedCreator and AutoRegisterFactory ones. The Cast logic and the type-info ids stay as they are. A build is the main check, and a test should confirm that TypeInfos still returns the entries for each class's existing id.